If I move the music slider while music is switched off and then switch music back on, the background track plays at the old volume instead of the slider's value. Turning music on should immediately apply the current slider setting.

The slider handler in GUISettings writes bgAudio.volume as 0.5f times audioUtil.musicVolume, but only when audioUtil.isMusicOn is true. While music is off, the new value is saved in prefs and the source is left alone. The on-branch of the music button then reassigns the clip to commonBGM and calls Play without touching the volume. So the track resumes at whatever volume was set before music went off. I could apply the volume in the slider handler even when music is off. I would rather keep that handler as it is and set the volume in the on-branch just before Play, using the same half-of-slider formula. That covers any source of a stale volume, and I need to update the comment in the slider handler to match.

The test already sets the slider to 0.6 while music is off and checks that the volume stays at 0.5. It should then click BtnMusicClicked on its own and assert the volume is 0.3 before it goes on to move the sliders.